This object selector no longer builds against the updated shared code. The dependency injection package has moved to the new Unity namespace. The selector interface now has two dimension lists, the Melnolial enhanced and standard lists. The technical property target and mode enums have been reworked. The selector needs to compile and behave sensibly again, like the sibling selectors being updated alongside it, so the business layer builds and result-grid columns and input syncing keep working.

The file still imports Microsoft.Practices.Unity, but the container package now lives under the Unity namespace. The other selectors are switching their imports the same way, so I do that here. The selector interface now requires DimensionsMelnolialEnhanced and DimensionsMelnolialStandard. This selector has no meaningful data for them, so I add both as expression-bodied properties that throw NotSupportedException rather than returning empty lists. An empty list would quietly suggest the feature is supported. Callers that enumerate those properties on this selector will now throw, and that still needs a check.

The result-grid column builder creates ListColumnInfo with TechnicalPropertyTarget.None. The sibling files move None and VirtualColumn to Value, so I use Value here too and keep the columns consistent across selectors. The property loop filters on TechnicalPropertyMode.Input or InputCalculated. In the reworked mode enum, InputCalculated is probably gone, and the closest mode that is meant here looks like Internal, so the filter becomes Input or Internal. This is not purely mechanical, because it decides which properties the loop touches. I want to confirm that Internal covers the same properties InputCalculated did. I also keep the comment about initialization and single-view toggling accurate. A test should check three things: the grid columns carry the Value target, the two new properties throw NotSupportedException, and the loop processes Input and Internal properties while skipping the others.